The siege code hard-codes the commander slot (12) and the member slot count (30) as bare numbers in many places: roster mapping, spawn loops, map pins, damage rules and loot. Each use should read from one shared definition, so that the values stay consistent and can be changed safely.

In this file, PrefabFor skips the commander by testing member < 12, and Available requires rows.Count < 30. The same 12 and 30 also appear in the spawner, the minimap loop, the naming patch and the damage and drop patches, and the spawn-failure limit of 120 is repeated too. If one of these copies drifts, the roster would assign the commander's prefab to a troop, or accept a roster that cannot fit in the slots. I'll point all of them at named constants on SiegeState, CommanderSlot and SlotCount, and put the failure cap on SiegeRules, so they sit next to the state they describe. That is better than a local constant in each file, which would just repeat the duplication.

The behaviour must not change. The comparisons keep their exact form (strict less-than on the row count, a skip when the index is below the commander slot), so the values at the boundaries are unchanged. The comments that still say "Slot 12" and "slots 0–29" now restate the constants, and they probably still need a check that they match. The Dead bitmask (1 << i) also assumes the slot count fits in an int, so that depends on SlotCount too. A test should pin down the following. Members 0–11 map to Slots[member]. Member 13 maps to Slots[12], wrapping by Slots.Length. A roster of 29 rows is accepted and one of 30 is rejected.